When the workflow stage dialog fails to load its data, it shows an error but still leaves OK and Apply active, so a user can save a half-loaded form. The lock-down logic can also crash when no stage row was found. Separately, the team-link lookup queries by the wrong ID and builds malformed SQL. After a failed load, saving should be impossible, and the lookup should return the correct rows.

In the load path, the catch block shows the message and then returns before SetFields. So the stage values are never loaded and the lock-down block never runs. OK and Apply stay enabled, though, and a user can commit an empty or stale form. I'll disable btnOK and btnApply inside that catch before ShowMessage and update the comment to say so. A finer per-control lock-down won't work here, because nothing has loaded to base it on. In the lock-down branch, the else-if calls Convert.ToInt32 on oDr["APPROVAL_OF_STAGE"] without checking oDr. When no row exists, that throws instead of just skipping the restriction, so I'll add an oDr != null guard.

The WF_TEAM_LINK_DET query concatenates iWfId with "AND" and no space. That produces broken SQL, and it filters WF_TEAM_ID with what is probably the workflow ID rather than the team ID. I'll use iWfTeamId and add the missing space. I should check that iWfTeamId is set before this method runs. Tests should cover three things: a forced load failure leaves both buttons disabled, a null oDr no longer throws, and the link query returns rows for a known team and stage.